When I use Save Selected on a presentation that has sections, the new file comes out with no sections at all, even though the slides I picked clearly belonged to named sections. The copy should keep the deck's sections, dropping only those that end up with no slides, so a partial deck keeps its structure. I'd also like the agenda's Create Sections option covered by tests: each item should get a section at its divider, the sections should follow a renamed or added item on Update, and they should all go when the option is unticked.

Today the Save Selected handler in PTRibbon takes the slower non-Open XML route when the deck has sections. The inline comment already says that deleteAllSections is never set to True there, so hasSections alone decides the route. But the call to SaveSelectedNonOpenXML passes hasSections as its deleteAllSections argument. So any deck with sections has every section stripped from the copy. The comment says as much, as if this were intended, but it is exactly the reported problem.

The cause is just the wrong variable in that argument slot. My fix is to pass deleteAllSections instead, in both places: the normal call and the one in the Catch block that retries after logging the error. If I fixed only the first, any exception would quietly bring the old behaviour back. I could pass a literal False, since the flag is never True here, but keeping the variable preserves what the parameter means if a caller ever does set it. The route condition, deleteAllSections OrElse hasSections, should stay as it is, because sectioned decks still need the non-Open XML path. I also need to rewrite the comment so it says the copy keeps its sections, less the empty ones.

What I still need to check is that SaveSelectedNonOpenXML, when told not to delete all sections, really does drop sections that the selection leaves empty. Otherwise the copy would carry zero-slide sections. The test should settle that. I start from a four-slide deck, add "Beta" before slide 3 and "Gamma" before slide 4, save it, and reopen it, so the sections are shown to survive a real file round trip before Save Selected runs. Then I select slides 2 and 3. The Default Section holds slides 1 and 2, so it keeps slide 2 and starts at 1. Beta keeps slide 3, which becomes slide 2. Gamma is left empty and should vanish. The expected result is "Default Section@1,Beta@2".

To make those assertions readable, I want a small helper that renders each section as its name and first slide joined by commas, built from SectionProperties Name and FirstSlide. The same helper serves the agenda test.

For the agenda, the test builds four title-only slides and runs the Agenda wizard three times through a scripted form handler. The first run imports all slide titles with Create Sections ticked and creates the agenda, which should give a section per item starting at each divider: Intro@2, Plan@4, Budget@6, Risks@8, after the Default Section. The second run renames the first item to "Welcome", sets the last line to a new "Q and A" item, and updates. Sections should be renamed, a new one added at 10, and the renamed section's SectionID should be unchanged. That proves sections are found through the ids kept with the agenda, not rebuilt. The third run unticks the box, and the section count should drop to zero.

Edge cases worth noting: the confirmation message box has to be answered Yes, and each form instance must be handled only once, so the handler tracks the forms it has already seen. The run counter decides whether to import, edit items or untick, and which button finishes each run.